InsertPictureInRange computes the picture's size itself before placing it on the sheet. To do that it loads the whole image file into memory. It should instead just insert the picture at the target range at its natural size, with no extra decoding or sizing math. That keeps the routine simpler and lighter.

Right now InsertPictureInRange opens the file with System.Drawing.Image.FromFile. It then turns the pixel width and height into points by multiplying by 72 and dividing by HorizontalResolution and VerticalResolution. It disposes the image and passes those sizes to Shapes.AddPicture. That means the whole bitmap gets decoded just to read four numbers. The routine also depends on System.Drawing, and it can break if the file's resolution metadata is zero or odd. Excel's AddPicture already accepts -1 for width and height, which tells it to keep the picture's own size. So the manual measuring adds nothing.

I'll drop the image load and pass -1, -1, adding a short comment saying what -1 means. Here, "own size" means Excel's reading of the file rather than our DPI maths, which is probably the same in normal cases. The Dir check, the full-path resolution, the LinkToFile handling and the placement at Target.Left and Target.Top stay as they are. Any System.Drawing imports or references may become unused; that still needs a look. A test should insert a known PNG and check that the shape's top-left matches the target cell and that its size is non-zero and matches the picture's natural dimensions.